Loading a header whose "mod_abf40_hdr_aec_data" array node is absent should not fail. Today initialization still runs the count setter with zero, and that setter looks the node up by name. A missing array should just leave the wrapper list empty.

Right now the constructor creates a fresh mod_abf40_hdr_aec_dataList. It then always assigns mod_abf40_hdr_aec_dataCount. When m_parameter.Find("mod_abf40_hdr_aec_data") returns null, the value assigned is zero. But the setter still indexes m_parameter by that name and needs the node to exist. So the null check only guards the Count read, not the setter that comes after it. I could make the setter handle a missing node, but that would change how resizing behaves everywhere, so I'll leave it as is. Instead I'll only call the setter when Find returns non-null. The list is already empty, which is the right state for an absent array.

The same ternary pattern shows up in the other generated modules (abf_4_0_0, asf, anr, cv, gtm, tmc, tf, cc, lsc), so they all get the same guard. Each one still subscribes HeaderObject_Modified after the count step. For tests I want two cases. A header without the array node should construct cleanly and report an empty list. A header with N children should still produce N wrappers.